Several names in the Shisen code mislead readers. `IsExternalTS()` sounds like a yes/no test, but it returns how many external tile sets SHISENTS.LST lists, and callers compare it against tile-set ordinals. `NeweTS` is an unclear name for the currently loaded external tile set. `Terminate` on the board is really the flag that says the demo is running. `idTimer3` and `idTimer2` are really the game clock and the demo timer, and `Starttime` holds the elapsed game time. Please rename these so the code says what it means. Behaviour must stay exactly the same.

Today the tile-handling code asks `MyShisenWindow.IsExternalTS()` in several places. At startup it adds the result to `getDLLts()` and checks it against `tileSetOrdinal - 1` when `tsON` is set, and checks it alone when `tsON` is clear. When loading a tile set it tests the result against zero in two branches to decide whether to read an external set. The method counts entries by calling `ManageTilesetDlg.GetExternalTSdata(n + 1)` until it gets null, so it returns a count. An "Is" prefix invites a reader to treat it as a boolean, which is wrong for the ordinal comparisons. Renaming it `externalTSCount()` makes those comparisons read correctly.

`NeweTS` is the static field that holds the `ExternalTileSet` fetched by `GetExternalTSdata`. Its tile height, tile width, `RightColor` and `FileName` are read from it right away. I'm renaming it `externalTileSet` after its type and role. The colour extraction, the single brush shared by the left and bottom sides, and the image loading all stay as they are. Only the field reference changes in both external-tileset branches.

The board's `Terminate` flag is checked in two places in this file. One is in the move animation, where the delay is `getDelay() / 3` while the demo plays. The other is in the handler that stops the demo timer and re-enables the menu. `demo_Click` in the window tests the same flag to choose between stopping and starting the demo. Reading "Terminate" there suggests something is being shut down, which is misleading. `DemoRunning` names the state the flag actually records. `newGame` sets it false, and that stays the same.

I'm doing this as straight renames, not by changing semantics. For example, I could make the count method return a bool and add a separate count method. But two of the four call sites here need the number, so a second method would only add surface. The timer fields `idTimer3` and `idTimer2` become `gameClock` and `demoTimer`. `Starttime` and `clearStarttime` become `timeForGame` and `clearTimeForGame`, matching the existing `getTimeForGame`. These timer and clock renames touch only the window and board code, where `OnFormClosing`, `EndOfGame` and the load path use the timers. The comment about the timer firing every 1000 ms is updated to name the new field.

Because these are public members on static or shared objects, every reference across the project has to move at once or the build breaks. I still need to search the whole solution for any remaining uses of the old names. That includes any designer or settings code, and especially `Starttime`, since its getters and the pause logic probably use it. Settings keys such as `Properties.Settings.Default.DemoUsed` and `tileSetOrdinal` keep their names, so saved user settings are unaffected. Nothing here relies on reflection by name, as far as I can tell, though that is worth a quick check.

There is no behaviour change, so the tests should pin down that behaviour survives. The count of external tile sets should still be 0 without SHISENTS.LST and match the number of listed sets otherwise. Selecting an external ordinal should still load that set's dimensions and colour. The demo should still run with the reduced delay and stop on a key or menu click with the menu re-enabled. The game clock should still stop when the last tile is removed and resume after loading a saved game.